On Linux under Mono, the CPU-usage watchdog of the "start a program" task does not work. Mono reports no processor time for another process, so a running program always looks idle. A program that may not sleep gets killed even while it is busy. Processor time should be measured correctly on Linux, so that only idle programs are stopped. Windows must keep working as before.

The CPU-usage refresh calls m_MyProcess.Refresh() and reads TotalProcessorTime. It compares that with m_LastProcessorTime over the interval since m_LastRefresh. If InvalidOperationException is thrown, it assumes the process has exited and keeps the last value. On Mono, TotalProcessorTime for a child process gives nothing useful, so the usage stays at zero and the not-allowed-to-sleep watchdog fires on busy programs. Instead, I'll read /proc/[pid]/stat whenever that file exists. Otherwise I fall back to the current Refresh/TotalProcessorTime path, so Windows behaves as it does now. The command name sits in parentheses and can contain spaces and ')'. So I cut after the last ')' plus the following space, then split. Counted from state, utime and stime are fields 11 and 12. I sum them and treat them as 1/100 s ticks, which is probably the usual clock rate but is assumed rather than queried.

The file can disappear or be truncated between the exists check and the read. The catch therefore has to accept IOException and FormatException as well as InvalidOperationException, and still return early while rethrowing anything else. Tests on Linux should pin two cases. A spinning /bin/sh survives past TimeOutOfSleeping and reports usage above zero. An idle /bin/sleep is killed. Waiting for exit seemingly also depends on EnableRaisingEvents being set where the process is configured.